OrderGateway7 builds up form-encoded parameters in a StringBuilder and then sends the HTTP request with an empty body, so the remote endpoint never receives any of the order parameters. The request should carry the assembled form data so orders actually get submitted.

Right now the method fills the StringBuilder sb with parameters, trims the trailing character with sb.Length--, and then calls Hashing.SendHttpRequest with a local string named body. That local starts as string.Empty and is probably never reassigned, so the call always sends nothing even though it declares "application/x-www-form-urlencoded". The response handling after the call, which checks for HttpStatusCode.OK and an answer other than "noconnerr", is fine; the bug is only in what goes out.

The fix is to pass sb.ToString() as the body and delete the unused body variable, since it has no other purpose. I could instead assign sb to body before the call, but that only keeps a redundant local around. I still need to check that sb is not empty when sb.Length-- runs, because decrementing a zero length would throw. A test should capture the outgoing request and check that its body equals the joined parameters with no trailing separator.